The performance-counter severity levels are named after traffic-light colours (green, yellow, red) rather than what they mean. That couples the domain model to one visual style. It reads badly wherever severity is handled outside the UI, and it gets confusing now that colours and icons come from a theme, where "Red" may not be red at all.

The levels should carry semantic names: normal, warning and error. Every place that turns a severity into a background colour, text colour or icon should keep showing exactly what it shows today.

This client code turns a counter's SeverityLevel into visuals through a set of switch statements. One returns a scoring background colour from Colors.ScoringBackgroundColor. A larger one picks a per-category icon from ScoringColumnsIcons for CPU, Disk, Network, RAM, ResourceScore, UX and ClientMetrics. Three more return Colors.SeverityColor, SeverityIcons and Colors.TextColor. In those last three, eSeverityLevel.None falls through to the same branch as the green level. Every case except None is keyed on a colour-named member: Green, Yellow or Red.

The problem is that the enum expresses presentation, not meaning. A counter is not "yellow"; it is in a warning state, and the UI chooses to draw that as yellow. Once colours and icons live in a theme-specific resource set, the colour names in the model become misleading. So I'm renaming the members to Normal, Warning and Error. In this file each case label moves to its semantic counterpart: Green becomes Normal, Yellow becomes Warning, Red becomes Error. The returned resources keep their colour names, such as CPU_Green and SeverityColor.Red, because those really are visual assets. That split is the point: the model says what happened, and the resources say how it looks.

The colour and icon lookups here should resolve through the light theme's resource class. Adding a using static for StaticResources.LightColorThemeResources probably lets Colors, ScoringColumnsIcons and SeverityIcons keep resolving unqualified. I still need to confirm that those nested types really sit there. I also need to check they don't clash with another Colors in scope, since System.Drawing is imported too.

I considered keeping the old names as extra members with the same values, or marking them obsolete, to ease the move. That doesn't work well with these switches. Two enum members sharing a value make case labels like Green and Normal duplicates, which the compiler rejects. Code would also drift between the two spellings. A clean rename is simpler: the compiler flags every leftover use.

Edge cases come down to preserving behaviour. None must still map to the green visuals in the severity colour, severity icon and text colour switches, and that grouping stays as it is. Whatever each switch does for unmatched values stays untouched too. The enum's numeric values also need a look. If severity is persisted or sent over the wire as an integer, renaming is harmless as long as the order and explicit values stay the same. If it is serialised by name, older stored data would stop parsing, and that needs a check before I commit to the rename.

Beyond this file, the enum definition itself changes, and every other switch or comparison on eSeverityLevel in the solution has to follow. Wherever severity is calculated from thresholds also needs a review. Bringing in more namespaces exposes an ambiguous ScheduledPropertiesModel in the incidents triggers code, which I'll settle with an explicit alias to the ScheduledTriggers type. Tests should pin down that each level returns the expected resource for every counter category. That means Normal, Warning and Error map to the green, yellow and red background, icon and text resources. It also means None still yields the green severity colour, icon and text colour, and the enum's underlying values stay stable.